When a user picks a cross leverage value that matches the symbol's isolated leverage, no request is sent, so the cross leverage never changes. Picking a value that already equals the current cross leverage still goes through. The early exit should skip only true no-op requests.

The handler parses the chosen value into an int named leverage after a string replacement whose arguments come from unclearly named helpers on az. Text that doesn't parse is dropped silently. It then returns early when symbol.LeverageRate equals leverage. LeverageRate is the isolated rate, so this is the wrong field for the cross selection. A user on cross 10x with isolated 20x who picks 20x gets nothing. Picking 10x sends a pointless request with its own 60-second timeout. I'll compare against symbol.CrossLeverageRate instead and update the comment to match. I'm keeping the early return rather than removing it, because skipping a request that changes nothing is still worth doing.

The parse step, the timeout source and the request itself stay as they are. Whatever updates CrossLeverageRate after a successful change probably needs a look, so that the check stays current. A test should set different isolated and cross rates. Picking the isolated value should send a request, and picking the current cross value should send none.